A monster attack with no attack feedback prefab assigned currently breaks when it attacks. Instantiating the missing prefab throws, so the rest of the attack never runs. Feedback should be optional: attacks without a prefab should still work, just with no visual effect.

Right now MonsterAttack.Attack() instantiates attackFeedbackPrefab unconditionally. It then adds a FollowParent component to the instance, wires its parentTransform and offset_initial, and, if the instance has a ParticleSystem, resizes the particle shape radius to feedbackRadius. If the prefab field is empty, Instantiate fails before any of the real attack logic below runs. Subclasses probably call into Attack, and test monsters are built in code without assigning a prefab, so they likely hit this. The fix I want is to wrap the whole feedback block in a check on attackFeedbackPrefab. Everything that depends on the instance (the follow component and the particle shape) moves inside that check. I don't want to require a prefab or add a placeholder.

The edge case I need to look at is the code after this block. It talks about tracking only the newest instance for attackFeedbackDuration, so it probably destroys or schedules attackFeedbackInstance later. When no prefab is set, that reference stays null or stale. I need to confirm that the later cleanup handles a null instance. A test should build a monster attack with no feedback prefab, step the simulation, and assert that the attack still takes effect without throwing.